With type highlighting turned on, drawing a block whose type has no style entry in the active profile fails, because the colour lookup by type has nothing to find. Such blocks should still draw normally, in black or red as selection dictates.

The draw code starts with a red pen for selected elements and a black one otherwise. Then, when the active FBD diagram form has HighlightTypes on and the profile's TypesStyles has any entries at all, it replaces the pen with the colour from TypesStyles[Type]. The Count > 0 test only protects against an empty collection. It does nothing for a profile that styles some types but not this one. Indexing a missing key will probably throw, assuming TypesStyles is a dictionary, and that breaks painting of the diagram.

I'll add a ContainsKey(Type) guard to the same condition. An unstyled type then keeps the default selection pen. I'd rather do this than go looking for a fallback colour, because the existing pen choice already is the sensible default. The Count check is redundant once the key check is there, but keeping it does no harm. A test should highlight types with a profile that lacks the element's type, and confirm that drawing succeeds with a black pen, or red when the element is selected.